The ADN lookup by NSU reports its outcome through raw numbers: -5 for bad parameters, -9999 for an unexpected exception, and 1 or 2 for the production and test environments. The same literals are repeated across the other NFSe services and the utility classes, so their meaning lives only in the reader's memory. The codes and environment values should be named in one shared place, with callers still getting exactly the same numeric cStat values.

Today the NSU lookup sets cStat to -5 when ValidarBuscarADN_NSU rejects the input and to -9999 in the catch block. It picks the production or test URL by comparing tpAmb with 1 and 2, and the validator repeats that check. The same numbers appear in the NFSe-by-key, convenio, DANFSe and certificate code, so any drift between files would go unnoticed. I'm pulling them from the shared CodigosErrosSucesso class through a using static directive. ParamInvalido and ErroExceptions from CodigoRetAPI go into cStat directly. TPAmb.Producao and TPAmb.Homologacao are compared with a cast to int because tpAmb stays an int parameter. Changing the public signature to take the enum would break existing callers, and this change should not alter behaviour.

The risk is a constant whose value differs from the literal it replaces. I still need to confirm that ParamInvalido is -5, ErroExceptions is -9999, Producao is 1 and Homologacao is 2. The odd "Dfe" versus "DFe" URL paths and the validator's inverted true-means-error convention stay as they are. The other service and utility files get the same treatment in step. A test should cover three cases. An out-of-range tpAmb such as 0 or 3 should return false with cStat -5 and the environment error message. Values 1 and 2 should still select the production and test endpoints. A forced exception should yield -9999.